The blinking grid button cell always flashes yellow and white, no matter which on/off back colours are set on it. Calling Blink(true) again while it is already blinking also loses the cell's real colour. The cell should flash in its configured colours and get its original colour back when blinking stops.

Today BlinkProc in BlinkDataGridViewButton hard-codes Color.Yellow for the on phase and Color.White for the off phase. The fore colours already come from BlinkOnForeColor and BlinkOffForeColor, so the back colours are simply out of step with them. Blink(true) also captures the default back and fore colours on every call. A second call mid-blink therefore stores a flash colour as the "default," and Blink(false) later restores that instead of the real one. I'll use BlinkOnBackColor and BlinkOffBackColor in BlinkProc. I'll capture the defaults only when _timerMain is not yet enabled, rather than adding a separate flag, because the timer state already says whether a blink is in progress. The comments that mention yellow need updating too.

The test should set the cell's style to green, with on red, off blue and a short Interval. It should check that the cell shows red at once, that it turns blue within a bounded wait, and that it is green again after Blink(false).